The remoting wrappers cast every argument to IImplementable before reading Implementation, even where the parameter type already exposes it. This obscures what the compound-object render-item helper forwards. The unwrapping should read directly and forward the same objects as before.

In CreateChildObjectDisplayCallback_ImplCompoundObjectAddRenderItemsHelper, a non-null pChildObject is cast to IImplementable. Its Implementation is read, cast back to IBaseObject and passed to Impl.CreateChildObjectDisplayCallback with objectData. A null child is forwarded as null. The intermediate cast now seems pointless: IBaseObject probably exposes Implementation itself, likely by deriving from IImplementable. If so, the cast is noise, and it hides from the compiler the fact that any IBaseObject can be unwrapped. I want to read pChildObject.Implementation directly and keep both the null check and the cast back to IBaseObject. Before relying on this I should confirm that IBaseObject really carries Implementation.

The same pattern appears across many generated wrappers, including the move, rotate and scale factories, EnumTree and FlagFGDependent. They should all get the same cleanup so the code stays uniform. A test should check two things: a null child still reaches the factory as null, and a proxied IBaseObject is replaced by its implementation before the call, with objectData passed through unchanged.